The ambient sensor readings panel is an empty shell today. Its constructor, changeNode, reloadNode, LoadLanguage, setTitle, setType and getFocusDataRow all do nothing or return null, so selecting an ambient sensor node shows no readings and no alarms. It should list the node's readings, current or archive, decoded and coloured the same way the other meter panels are.

Right now ReadAmbSensorUC is a bare UserControl holding a GridControl and a GridView that nothing fills. Every public member is an empty body and getFocusDataRow returns null. Water, heat and heat cost allocator panels are being moved onto a common ReadGridUC base. That base loads the node's readings, or in the archive its last readings and the module archive, runs a ReadManager decoder over them and colours rows with a LegendUtils brush set. It also carries LoadLanguage, changeNode and reloadNode. So I derive from it instead of writing the ambient panel's own grid logic.

The constructor calls InitializeComponent and Init with form id 106, AMBIENT_SENSOR_NODE, the isArchive flag, ReadManager.parseAmbDatagram and LegendUtils.brushAmbSensor. The alarm columns are colErrTempExced, colErrHumExced, colErrSensor, colErrRimMod and colErrBatt. I think the order matters: the base pairs legend brushes after OK, Error and ErrorCrypt with alarm columns by position, so brushAmbSensor has to list its brushes in that same order. The designer file also has to define those columns on vwReadList. A test should load an ambient node and check that a set temperature or humidity alarm colours the row with the matching brush.